When the list has no hidden items because everything fits in view, the centered scroll view misbehaves. Pressing next or scrolling can drive the index negative or divide by zero, which pushes the scroll position to an invalid value. Small lists should stay put without errors.

The view treats m_nHideCount as the number of steps available and uses 1.0f / m_nHideCount as the per-step scroll amount. When the hide count is zero, that is a float division by zero, so ScrollToIndex ends up positioning with infinity. When the hide count is negative, the next handler clamps m_nCurIndex down to that negative value. The early return in the later method checks nMoveValue == -1.0f, which only catches a hide count of exactly -1, not zero or other negatives.

I want to guard on the count itself, not on the computed float. In ScrollToIndex the step becomes 0 when there is nothing hidden. The next clamp never goes below 0. The later method returns whenever m_nHideCount <= 0. Its division stays ahead of the check, but for floats that produces infinity rather than throwing, and the value is not used before the return. Button visibility for a negative hide count still needs a look. A test should cover lists with a hide count of zero and of a negative value: pressing next keeps the index at 0 and the scroll position finite.